Wing rank-up checks compute the current rank wrongly. The wing ID is divided by the board's layer count (m_iCeng), and the max-rank test lets a player at the maximum rank try again. Players should see the "already at max rank" message once they reach the cap.

In WingDan, when m_CurDanType is RANK, the current rank is computed as (m_iWingId - 1000001001) / WingManager.Get().m_Board.m_iCeng + 1. It is then compared with the WingUpRankMax global text using a strict greater-than. WingBoard.EffectStart uses the same formula against m_Data.m_iMaxRankLv. Dividing by m_iCeng makes the rank come out too low for any wing ID above 1000001001 whenever m_iCeng is above one. The strict comparison also lets a player already at the cap through, so the flow-word 10368 never appears at max. It seems each wing ID step now stands for one rank, so I drop the division and use wingId - 1000001001 + 1.

I switch both checks to >= so that reaching the max also blocks. The two files must stay in sync, or the WingDan precheck and the board effect will disagree. Tests should check three cases: a player one rank below max still passes, a player exactly at max gets message 10368, and the base ID 1000001001 maps to rank 1.